Another player's model that the performance setting hides (the lowest level, where no other players are drawn) does not come back whole when the setting is raised again. Only one part of the model reappears, and the rest stays invisible. Every part that was hidden should be shown again so that the player looks normal once the setting allows it.

In the visibility handler for ZERO_PRIORITY, when body_image is null I walk every transform under the avatar. I hide each child except the root, the ridden mount's model (for a user with mountsData) and the chiBang05 wing parts. For each one I overwrite the single GameObject field body_image. So after the loop it holds only the last child it hid. The comment above the loop even says so. On a later call with a higher priority, only that one object gets SetActive(true), and every other part stays hidden. A later ZERO_PRIORITY call also only toggles that one object, because body_image is no longer null.

I'm changing body_image to a List<GameObject>. It is created on the first hidden child, gets each hidden child added, and both toggle paths loop over it. Keeping null as the "not yet collected" marker means the walk still runs only once. The existing null checks still apply, and if nothing matches the filter the list stays null as before. Re-walking the hierarchy on every show would also work, but it would have to repeat the filter logic, and it could show children that were never hidden by this code. I should check that nothing else in the class reads body_image as a single object, and I need to update the comment. The test should attach two extra children to another player's model, set perpormance_level to 1 and call setUserVisible, and check that both are hidden. Then it should raise the level to 4, call again, and assert that both are active.